Across the game scripts, small pieces of redundant syntax add noise without changing behaviour. Examples are doubled parentheses around conditions and lambdas, comparisons against true, negated equality tests, ternaries that yield booleans, stray semicolons and unneeded casts. The code should read plainly, with no change in how the game behaves.

In this controller, the mouse-press check in the end-animation handler wraps Input.GetMouseButtonDown(0) in an extra pair of parentheses. The tutorial branch passes its callback to tutorialKuchar.ShowCook inside a redundant outer pair around the lambda. Neither pair affects evaluation. The lambda still resumes levelController only when the cook's CurrentState is ScriptCook.State.On. Dropping the extra parentheses gives the same expressions with less visual clutter. I keep this file's edit to just these two spots so the change stays easy to review as purely cosmetic.

The same cleanup belongs in the other scripts. That covers the isBonus getter, the PlayerPrefs boolean reads, the HasInstance and IsOn comparisons, the doubled semicolon, the now-unneeded casts around defaultItemTypeMask and the Instantiate arguments, and the throwaway locals in isFreeIndent. The cast removals probably depend on the declared types already matching, so those need a compile check. There is no new behaviour to test. The existing tutorial and end-of-level flows should simply act as before.